When more free-spin scatter symbols land than there are scatter landing sounds, the bonus-landing handling still runs for each extra reel. Scatter landings beyond the available sound effects should be handled gracefully rather than indexing past the sound set, so play doesn't break or misbehave.

On non-stacked reel sets, whenever a reel stops with at least one FREE_SPIN_SYMBOL on it, the code calls HandlePossibilityOfBonusSymbolLanding. That handler probably plays the next entry from assetMap_Game.samples_fx_scatters based on m_nBonusTriggerSoundsPlayed and increments the counter. Nothing stops it once the counter reaches the length of that array. So a spin with more scatter reels than sounds likely reads out of range or does the wrong thing.

I'll guard the call at this site. It should only run while m_nBonusTriggerSoundsPlayed is below samples_fx_scatters.Length. Clamping the index inside the handler is another option, but that would replay the last sound and keep doing the landing work. Skipping the handler skips all of it, including any non-sound work it does. I still need to check that skipping is acceptable for that other work, and whether other callers of the handler need the same guard. A test should land more scatter reels than there are sounds and confirm that nothing fails and no extra sound plays.